The HQtr/Party Wise Inventory Report gives wrong figures on machines set to a day/month date format. For early days of the month the sales, transfer-out, credit and money-receipt totals come from the wrong dates, because the period start and end are read with day and month swapped. The progress window also misbehaves: it does not open for the first headquarters but only for the second, so the first one runs without a window and the cancel polling does not line up with it. Figures should be correct in any regional setting, and the window should open for the first headquarters.

In the report's loop over headquarters, when letterformat is 0 the code sets hqNo from CLng(iCount1primaHeader1) and opens the progress window through pmsSetProcess only when Val(hqNo) equals 1. For other values it polls the window's status, and a cancel ends the method with the grid left as far as it got. The index probably comes from a Split result, which counts from 0, so the first headquarters has index 0. That means the window opens at the second headquarters, and the first one is handled as if a window were already open. I'll add one to the index when setting hqNo so that 1 means the first headquarters and the test against 1 keeps its meaning. Changing the comparison to 0 would also work, but keeping the rule "1 is first" matches how the related report in this class handles its RcdCol counter, so both read the same way.

The bigger problem is the per-period aggregate queries. For each party and period, the code builds Access SQL such as the Saledetail/sale sum, the transferoutdetail/transferout sum, the creditdetail/credit sum and the Moneydetail Cramount sum. It places gopen and gclose straight into #...# literals. Concatenating a date uses the machine's short-date format, but the Jet engine reads #..# literals as month/day when they are ambiguous. On a dd/MM system, a period from 01/04 to 30/04 becomes January 4th at the start. The end date stays right only because 30 cannot be a month. Totals then cover the wrong span. When the day is above 12 the engine silently falls back, which hides the fault for some dates.

I'll build each literal with Format(gopen, "MM/dd/yyyy") and Format(gclose, "MM/dd/yyyy"). That matches what the engine expects no matter the locale and is the same approach the sibling report takes for its period dates. Another option is ? placeholders with parsed dates, as the new area-wise stock holding code does. That would mean turning these Open calls into commands and reworking the recordset handling in a loop that runs for every party and period. Since that is a much larger change, I'll keep the literal approach here. gopen and gclose are probably Date values; if either turns out to be a string, Format won't apply a date pattern to it, so I need to check their declarations.

All of the queries in this block that use the period dates need the same fix: both primary and secondary sale queries under P_RTYPE 3, the single queries under P_RTYPE 1 and 2, and the credit and money queries. If one is missed, the columns will disagree with each other. The Val(Pcode) = 'pcode' comparison and the empty-value checks on the Amount field stay as they are. I should also check whether the opening and closing inventory lookups in this method build literals from the same dates, and whether other reports in the class have the same pattern.

Edge cases: periods where both day and month are 12 or less are the ones that were wrong before, so April-style starts (01/04) matter most. A one-day period, where gopen equals gclose, should still match rows because Between is inclusive. A period that spans a year end must keep the four-digit year.

A test should run the report under a dd/MM regional setting for a period starting on a day of 12 or less, and check the sale, transfer, credit and money totals against hand-computed sums for that exact range. It should also cover a period where the day is above 12 to show that result is unchanged, and all three P_RTYPE values. For the window, it should confirm that pmsSetProcess is called when the first headquarters is processed, and that cancelling during a later headquarters leaves the rows already built.